Inserting a theme into a repeating layered music event, such as a fanfare, has no test pinning its behaviour. It should cut in over the current theme, stopping it, and then honour the silence given with the insertion before anything plays next.

LayeredEvent already exposes InsertTheme, taking an index, a theme name and a silence length. The existing tests cover repeating definitions and layer fades, but nothing checks how an insertion interacts with the theme that is already playing. That leaves a regression in the cut-in or the trailing silence able to pass unnoticed. Only this test file needs to change; I am not touching LayeredEvent itself.

I build a repeating music event and update it once so the first theme starts. I then insert "Fanfare" at -1 with 0.5 of silence and advance in steps. The test should check three things. First, the played list is exactly the first theme followed by "Fanfare", with nothing else slipped in. Second, the first event is no longer playing. Third, a third play happens only after the further 0.5 step, which probably reflects the inserted silence. The intermediate update to 3 must not trigger the next play early.